The edit-type enum that sets how pTextBox fields behave is referenced in a different way in each form: in this form as a type nested inside pTextBox, and elsewhere under Utils, pComponents or pCommon. Some forms also import namespaces and aliases they never use. I want every form to refer to the enum one way, by its plain name, and to drop the dead imports. The amount fields must still behave as float inputs.

In this form the three amount boxes, txtAmount, pTextBox7 and txtAmount_LCY, set pType with the fully qualified pComponents.pTextBox.TEditType.etFloat. That path treats the enum as nested inside pTextBox. Other forms reach it through Utils.TEditType, pComponents.TEditType or pCommon.TEditType. With the enum in one place, those qualified paths stop compiling. I write plain TEditType.etFloat and let the existing using directives resolve it, since pCommon, pComponents and global::Utils are all imported here. The risk is ambiguity. If a type named TEditType exists in more than one imported namespace, the bare name fails to compile, so I need to confirm that only one definition remains across the solution. I avoid a new alias or a different full path because that would just add a fifth spelling. These are designer-generated assignments, so I also want to check that the designer still opens the form and does not write the qualified form back.

While I am in the usings, I drop the gf alias for Utils.Functions and the FastReport.Dialog, FastReport.Barcode and FastReport.Table imports. I need to confirm that nothing in the file still uses gf or any type from those namespaces. I keep FastReport, FastReport.Data and FastReport.Utils. A full build of the solution is the real check. After that, opening the form should show the three amount boxes still accepting and right-aligning float values as before.